The window class's Handle, StartLoadPPT, OwnerWindow and resource_id_int properties are backed by private fields named xm, xn, xo and xp. These names say nothing about what the fields hold, which makes the class hard to read and maintain. The fields should have descriptive names, and behaviour should not change.

Each of these four properties just reads and writes a private field. The fields are declared in a separate piece of the class, probably a partial, next to the static wd_handle and set_handle. The names xm, xn, xo and xp are unclear. A reader has to jump to the declarations to learn that xm is the IntPtr handle and xp the int resource id. I will rename them to m_handle, m_startLoadPPT, m_ownerWindow and m_resourceId. The declarations and these accessors have to change together, or the class stops compiling.

I am leaving the public property names as they are, including the awkward resource_id_int, because outside callers bind to them. The setter visibility also stays: internal for Handle, StartLoadPPT and OwnerWindow, and private for resource_id_int. I could turn these into auto-properties instead, but that would affect every in-class use of the fields. So I will search the class for remaining references to the old names and update them.

OwnerWindow is typed as DSIdealSchoolWindow, while its field is declared as EvreDorSchoolWindow. That mismatch needs a look, but it is outside this rename. A clean build is the main check. A simple test can also set each property and confirm it reads back the same value.